The achievement checks compare game data against raw numeric IDs. For example, this file treats the victim's template reference 786736 as the spoon item. Nobody can tell what these numbers mean, and they break quietly if the data IDs change. The checks should refer to game IDs by readable names from one shared place.

Right now this achievement counts a kill only when several things hold. The last attacker must be set. The victim's TemplateReference.Reference must equal 786736. The attacker's control component must report IsAIControlled as false. The literal 786736 says nothing about what it is. Only context tells a reader that it stands for the spoon item. The same problem shows up across the achievements: 786494, 2490404, 3211267, 2686987 and others. I want to replace each literal with a named entry under GameLogicIDs, which lives in the Dalvevio.RENSAREN.ServerClientCommons.Gameworld namespace. That means adding a using for that namespace and swapping in GameLogicIDs.Items.Spoon. I'll use a shared ID table rather than a private const in each class, because several achievements repeat the same value, such as the objective Complete state. A shared table keeps those in sync.

The logic must stay exactly the same. It is still an equality test, and GameLogicIDs.Items.Spoon has to resolve to 786736. I still need to check that the constant's type compares cleanly with Reference. A test should confirm that the spoon constant equals 786736. It should also confirm that a non-AI attacker killing an AI victim with that template still increments the achievement.